After a run, the Graph Results window does not give usable graphs for a simple reservoir–pipe–pump–pipe–reservoir model. A profile of static pressure along the selected pipes should show each pipe's inlet and outlet pressures, with the step where the pump adds pressure. A pump-versus-system graph over a user-set flow range should plot a system curve from solves at each flow next to the pump curve. The model must be left as it was afterwards. Both graphs should match hand calculations and be covered by tests so they keep working.

The graph window is opened from the menu handler by creating a GraphData_Form and calling Init, and nothing more. The profile and gradeline path-type combos and the profile max/min combo never get items, so the profile tab has no path choice. Calling ReInit after Init in the menu, and filling those three combos where the form's menus are wired up, should make the form open ready to use. The test helper will open the form the same way: Init, ReInit, then Show on FORMMDI.

For pump against system, several things probably stop the curves from drawing. Graph_UC.ResetJunctionSeries empties the points of every series after the first. In this graph the pump curve is series 1, so resetting the range probably wipes it. I will make that method only invalidate the chart and leave the points in place. GraphMultiPump.showCatalog is False by default, so the pump's own curve is probably not drawn unless someone ticks it. It should default to True. NumberOfSelectedItemsInGrid reads the grid through Rows.Fixed and GetCellCheck. The grid is probably used through its classic interface, so I will read FixedRows, Rows and the flexcpChecked cell property there. That needs a check against the other callers.

The system curve is built by solving the model again with the pump forced to each flow, and the model is then put back. That depends on copying the junction, and two things probably break the copy. JunctionCommon's copy parses the pump's rebuilt type data starting at IPos 0, but it should start at 2. The pump-type enum lets NotSubmerged and VFD run on from Turbine, while the pump data treats 0 as not submerged. I will pin NotSubmerged to 0 and keep VFD at Turbine + 2 so the values after it stay where they were. Other uses of that enum still need a look.

The tests share one setup. It builds two reservoirs at 50 and 100 ft, a curve pump of 150 − 0.0001 Q², and two steel pipes. It runs the model, selects both pipes and opens the window. A small helper reads a series' points as argument/value pairs from FORMGraph.GRA_Data.

For the profile, I work the numbers out by hand. Each pipe loses 28.62 ft, which is 12.38 psid, and the velocity head is 0.37 psi. So pipe 1 runs from 35.96 to 23.58 psia, and the pump adds 46.40 psid, giving 69.98 into pipe 2 and 57.60 out of it. The test checks exactly four points. The lengths 0, 1000, 1000 and 2000 are checked to three decimals and the pressures to one.

For pump against system, the test uses gal/min and feet, a user range from 100 to 1000 and ten points, and selects the first pump node. The first series' legend must read "System". The fifth point must fall at 500 gal/min with a required head of 84.32 ft, and the ninth, at 900, must be 155.73 ft, both within 0.05. The pump curve must give 125 ft at 500 to two decimals. Afterwards the pump must be back on its curve, with PumpType 0 and NumConfigs 1, which guards the junction copy. Both tests reset ModelSavedFlag and close FORMMDI in Finally, so a failure does not leave a save prompt open or hold the main window for later tests.